Several things in the main window go wrong over a long session. After connecting to the receiver a second time, the channel list is rebuilt but the channel that is playing is no longer highlighted. When deleting a recording, the row removed from the list is whichever one is selected when the receiver answers, so changing the selection in the meantime removes the wrong row. Channel pictures, the EPG and timer dialogs, and the process objects used to launch VLC are never released. The playing channel should stay marked after a reconnect, the deleted recording's own row should disappear, and these resources should be freed.

When the bouquets are loaded, listChannels.Items.Clear() throws away every row, including the one that marks the playing channel. _currentChannel still holds the old value, though. The periodic current-channel check probably compares what the receiver reports against _currentChannel and only repaints when it changes. After a reconnect the channel hasn't changed, so nothing is repainted and _currentSelectedChannel keeps pointing at a row that is no longer in the list. Setting _currentChannel to null right after clearing the rows makes the next check treat the playing channel as new, so it finds and colours its fresh row. I prefer this to re-highlighting by hand inside the loading loop because the check already knows how to find and paint the row.

The movie deletion reads listChannels.SelectedItems[0] twice. It reads it once inside the task to get the Movie, and again after awaiting DeleteMovie to decide which row to remove. Between those two reads the user can click another row, and then that other row disappears while the deleted recording stays listed. If the selection is empty by then, the index simply fails. I will take the ListViewItem once, before starting the task, read its Tag for the Movie, and remove that same item when the result comes back without an error. The call to listChannels.Items.Remove(row) is harmless if the row has already left the list.

For the resources: picChannel.Image is replaced each time a channel is selected, and the old bitmap is only set to null, which leaves its GDI handle to the finalizer. I'll dispose it before clearing it. This is only correct if the image isn't shared with a cache or a resource that gets handed out again, so that source still needs a look. Forms opened with ShowDialog aren't disposed when they close, so the frmEPG and frmTimer windows go inside using blocks. The other places that open frmTimer get the same treatment. The Process created to start VLC is only a handle wrapper. Disposing it after Start() releases that handle without affecting the VLC instance it launched, so a using block is enough there too.

The EPG window is opened in a continuation on the UI scheduler, so disposing it there after ShowDialog returns runs on the right thread. In the movie deletion, the continuation that removes the row also has to run where touching listChannels is allowed, and that ordering stays as it is.

The test should connect, wait for the playing channel to be marked, then call LoadData again. After the second connection it should check that _currentSelectedChannel is one of the current rows and carries the playing colour. A test for the recording deletion should change the selection while the delete request is pending, then confirm that the removed row is the one whose Movie was deleted and that the newly selected row remains.